In the legacy CBP conversion code, the `WaitForPrinterCreation` assignments wrap their source value in redundant parentheses. The neighbouring fields are written without them. This is a small readability cleanup, part of a wider tidy-up, with no change in behaviour.

There are two object initializers in this file, one built from `info` and one from `appDetails`. Each copies `DisplayName`, `AudioRequired`, `Encryption`, `WaitForPrinterCreation` and the command-line fields into the CBP-side structure. `WaitForPrinterCreation` is the only one whose right-hand side is wrapped in parentheses. The parentheses do nothing, because a plain member access has no precedence to group. They just make the line look as if a cast or conversion had been dropped, and a reader stops to wonder why.

I am removing the parentheses in both places so the field reads like `AudioRequired` and `Encryption` next to it. I am not adding any conversion helper. The other plain fields are assigned directly, so the types probably already match, and that assignment compiles the same either way. Related files are getting similar cleanups, such as dropping fully qualified `CBPTypes` names and using `ToByteString()` as an extension call. No new test is needed. The existing conversion tests, if any, should still show that the flag carries over unchanged for both true and false.